The farming bottom list never shows seeds when it should. For an empty, idle farm, the seed list only fills while a farming select session is already running. Once that session ends the list stays unchanged, so a player opening a fresh empty farm sees no seeds to plant. Seeds should be listed for an empty, ready farm whenever no select session is active.

In the method that receives placementObject, seeds are listed only when CurrentFarm is not null, Farm_ID <= 0, CurrentStatus is Ready, and RsRequest.FarmingSelectState equals Start. Further down, the cleanup path ends the FarmingSelect edit mode and resets FarmingSelectState to None. Its comment says that this reset keeps the list from showing seeds again until a new Start. So in the normal idle case the state is None, and the list is skipped exactly when the player needs it. The gate is inverted. It should let listing happen when no session is running, and Start should mean a selection is already in progress and the list must not be rebuilt under it.

The fix is to compare against eFarmingSelectState.None instead of Start, and to update both comments so they match. The reset to None then allows listing again instead of blocking it. The other checks stay as they are: a null CurrentFarm, a farm with Farm_ID above zero, or a status other than Ready still leaves the list unchanged. I still need to check whether the enum has states other than None and Start, because they would now block listing too. A test should cover an empty Ready farm listing seeds with the state at None, not listing them with the state at Start, and listing again after the cleanup resets the state.